The plot-structure members that the settings forms write to have cryptic abbreviated names: PD for the plot-area data and Ex for the data/grouping limits. The contour plot's legend has the same problem with GL. Anyone reading a spin-box change handler has to guess what PlotStructure.PD.Margin(2) or PlotStructure.Ex.NumGrp1s refers to. Please rename these members to descriptive names and update every form that reads or writes them. Nothing the user sees or does should change: every spin box, checkbox and margin should keep driving the same underlying value.

The spin-box change handler branches on the sender's name and writes the value into a field of PlotStructure. Several of those fields sit under PD: DataWidth, DataHeight, the four Margin slots, BackgroundTransparency and InteriorTransparency. NumGrp1s and NumGrp2s sit under Ex. Each value is converted with CInt before it is stored. For the group counts, the handler also sets _exGroupsChanged to 1 before storing. After the branch chain, the plot is redrawn once the form is initialized, even when no branch matched.

The problem is readability, not behaviour. PD and Ex tell a reader nothing. I am renaming the sub-objects to PlotData and DataLimits, and ContourPlot.GL to GradientLegend. I am doing a straight rename rather than adding forwarding aliases. The alias is the other option, and it would leave two names for the same storage and let the short form creep back in.

This is a mechanical substitution, so I want the surrounding logic to come through untouched. The margin mapping looks easy to "fix" by accident, because the spin-box names do not follow slot order: 043 writes Margin(0), 033 writes Margin(1), 012 writes Margin(2) and 023 writes Margin(3). I keep those indices exactly as they are. The CInt conversions, the _exGroupsChanged assignments and the redraw after the chain also stay the same. I am not renaming the _exGroupsChanged field here; it is a private field of this form, and changing it is not needed for the member rename.

The rename has to land everywhere the old names are used, or the project will not compile. In the forest plot form, that covers the Orientation select that picks between the linear and log radio buttons. It also covers the checkbox/panel bindings for the background frame, background fill and interior fill, the split-button fill and line bindings, the transparency spin boxes, and the margin bindings, which are bound in the order 2, 3, 0, 1. The checkbox toggle handler uses ToggleControlAndFlag with the same show flags. In the contour form, the X/Z slice bindings and the ZSliceType check move to PlotData, and all the gradient-legend bindings move to GradientLegend. The class definitions that declare these members also need the rename, and I still need to search for any serialization or other code that refers to the old member names.

For testing, the compiler catches missed references. Beyond that, I want a check that each margin spin box still writes its specific slot under the new name, because the non-sequential mapping is where a copy-paste slip would hide. The group-count spin boxes should still set _exGroupsChanged and update NumGrp1s and NumGrp2s under DataLimits.